When the driver updates a transport order and only one of the vehicle's latitude or longitude is known, the update still goes ahead with a half-missing position. It should stop and ask the driver to enable geolocation whenever either coordinate is missing, just as it does when both are missing.

Right now the guard around the geolocation alert checks that CurrentLatVehicle and CurrentLngVehicle both lack a value. That means a state where one coordinate is set and the other is null slips through and the update carries on with an incomplete position. Probably that case is rare, but it is exactly the partial fix a flaky location source can produce, and a position with one axis is no better than none. The fix is to make the condition trigger when either one has no value, so the same path runs: dismiss the IHUDProvider overlay, show the enable-geolocation alert, request the position again, and require the driver to confirm once more.

The comment above the check describes the old "neither" behaviour, so I'll reword it to say "either" to match. The base64 photo resize still happens before this check, which the comment already notes. A test should cover four cases: both coordinates present (the update continues), both missing (it stops), and each one-sided case (it stops and the alert is shown).